The check that a UsbVdx link whose error handler closes it (on the link's own thread) still ends and reports closed sits in the device-disposal test. There it shares the port with the main connection and depends on the device going away, which muddles both checks. It should live in the silent-device scenario, where the link fails by itself and nothing else holds the port.

Today the device-disposal test creates a UsbVdx, wires OnUsBcommunicationError to vdx.Close and OnUsBcommunicationClosed to an event, and opens it on dev.Port. Then usb.Open(dev) runs on the same device, and the device is disposed. The vdx error therefore probably comes from the port being contended or torn down under two connections at once. The test does not cleanly show that closing from inside the error handler works. It also risks disturbing the usb close count and IsOpen checks that the test is really about.

The silent-device test fits better. There usb.Open has already timed out with ErrTimeOut and left nothing open, and the device is still present but not answering. Opening vdx there should lead the link to hit an error on its own. Its handler then calls Close from the link's thread, which is the re-entrant case I want pinned. The test should assert that Open succeeds, that the closed event fires within 3000 ms, and that IsConnected is false afterwards. I place this before silent.Stop, so the later ErrInternalFailed assertion for usb.Open still runs as before. The disposal test keeps only its usb assertions.